The application-layer code for final suggested booking sheet orders no longer builds against the current business layer. The filter values it uses to choose which product groups to load have been renamed. Printing now uses two separate export-type enums, one in the application layer and one in the business layer. The application layer has to be brought back into line so the solution compiles. Each place must still load the same groups as before, the confirmed ones or the still-suggested ones, and printing must pass the same export format to the business layer.

The final suggested booking sheet order class builds a BookingSheetOrderProductGroupCollectionFilterBuilder in several places. It calls FilterFilledBookingSheetProductGroupsOnly with a value of FilteredBookingSheetOrderProductsOnly, then loads _finalSuggestedBookingSheetOrder.ProductGroups with that filter. Three of those places pass FilledProductsOnly: the initial group load and two of the later scheduled loads. The other two pass ProductsWithoutFiling. In the print path, _finalSuggestedBookingSheetOrder.Print gets the application's printEngineExportType directly. Neither form compiles any more. The enum members the filter code names are no longer available under those names. The export type that reaches Print belongs to the application layer, and Print now wants Ixritec.BusinessLayer.Infrastructure.Printing.PrintEngineExportType.

For the filter, the business-layer enum now speaks in terms of Confirmed and Suggested rather than filled and unfilled. In this order, the products the customer has filled are the ones that make up the confirmed part. Products without a filing are what is left as a suggestion. So I map FilledProductsOnly to Confirmed and ProductsWithoutFiling to Suggested, one by one, so that every call site keeps its meaning. That is my reading of the rename. I still want to check the business-layer filter builder to confirm that Confirmed really selects the same rows FilledProductsOnly did, and not a wider or narrower set.

For printing I convert the value with an explicit enum cast to the business-layer PrintEngineExportType. The sibling classes take the same approach: the confirmed suggested order and the official order, plus the payments code. Keeping one pattern across all the Print call sites makes the code easier to follow. Another option would be a small switch that maps each application value to its business counterpart by name. That guards against the two enums drifting apart, but it would mean a helper that every caller must share. For now the cast is the least churn. Its weak point is that it converts by number. If the two enums ever differ in order, or one gains a member the other lacks, the cast will hand the wrong format to Print without any error. I need to compare the two definitions member by member before I rely on it.

There are more edge cases to check. The official order and payments code now pass null to the filter methods. That suggests the parameter is optional in meaning, and null probably means no confirmed or suggested restriction. This class must pass an explicit value everywhere, because null would widen what it loads. I also need to make sure that none of the five call sites is missed. The scheduled loads all sit inside CustomTaskScheduler.Schedule lambdas, and a leftover old name anywhere would keep the build broken.

Other files move along with this one. The confirmed suggested order and official order classes need the same cast, and the official order class also needs the null filter argument. Some files also need using aliases for Customer and CustomerContact, because those names now exist in both layers. The payments code needs its payment method and item type references fixed. The payments filter list now names PaymentItemType.BookingSheet twice; I should look at whether a single entry is what is meant.

A test should load the groups of a final suggested order that holds both filled and unfilled products. It should check that the confirmed loads return only filled groups and the suggested loads return only unfilled ones. A second test should print with each application export type and assert that Print receives the business-layer value with the same name.